Several event handlers in the multi-trade view still take parameters named `arg1` and `arg2`. These names say nothing about what each value means, so the handlers are hard to read and review. Give them meaningful names, matching the cleanup under way across the trading views. Behaviour must not change.

`AssestCenter_OnAssetInfoChanged` takes a `BrokerAccount` and an `AssetInfo`. It loops over `_tradeGroupView`, matches rows on `AccountID`, and calls `UpdateAssetInfo` for each match. `Trader_TradeCallerChanged` takes a `BrokerAccount` and a bool and forwards both to `Login_LoginSucceed`. Both name their parameters `arg1` and `arg2`, probably because they were generated as event-handler stubs. The doc comment says a connect or disconnect sets the status, so the bool is best read as `connected`. The others become `account` and `assetInfo`.

This is a rename only. Parameter names are not part of the delegate signature, so event subscriptions bind exactly as before. Nothing calls these handlers by named arguments, but I should still check callers to be sure. The same kind of renaming is happening in other handlers across the project. No new test is needed: the build plus the existing asset-update and connect/disconnect behaviour covers it.